String-array code properties such as TransporKind carry a length limit that checks the array rather than each code in it. A too-long code is therefore not caught, and a valid one may be flagged wrongly. Each element should be checked against its own character limit.

The TransporKind property is a string[], and its limit of 2 comes from System.ComponentModel.DataAnnotations.StringLength. That attribute is built to test a single string, so on an array it does not limit the length of each code. A three-character vehicle kind code can slip through. Depending on how the validator treats non-string values, the check may also fail or be skipped altogether. The same pattern sits on many other String[] code properties across these models, such as PreliminaryInformationUsageCode, MoneyUsageCode, PaymentCurrencyCode and SubjectInspectionCode. So I am fixing all of them the same way, not only this one.

I am using AlbModel.EachStringLength with the same maximum of 2. It keeps the intent and applies the limit to each array entry. The Description and WelvavioProperty attributes stay as they are. One edge case needs a look: how a null entry or an empty array is handled. A test should pin down three things: an array with one oversized code fails, codes at exactly the limit pass, and an empty array passes.